The device rows in the device list have no way to take their values from a profile's device. Name, subtitle, calibration state and pending-identification state each have to be set by hand. Each row should fill itself from its device so the list shows accurate, consistent information.

Today DeviceRowViewModel holds only Id and settable properties: Name, Subtitle, Calibrated, CalibrationText and Pending. Nothing turns a FanTray.Core.Model.Device into those values. Whoever builds the list has to work out the subtitle and calibration text itself, and that logic can drift from what the device editor shows. I'll add a Load(Device) method that fills the row from the device. The subtitle is the type label from Labels.Of, then the header after " · " only when Header is non-null, then " · ligada na fonte" for devices that aren't controllable. A device counts as calibrated when its DutyRpmTable has entries, matching the HasCalibration check in the editor. The calibration text is "calibrada" if calibrated, "sem calibração" if controllable but not calibrated, and empty otherwise. Pending mirrors NeedsIdentification.

Putting Load on the row keeps the fields in one place. It also lets an existing row be refreshed after a save without building a new one, which makes sense since Id is get-only. The code that creates the list still needs checking so it calls Load. A test should cover a non-controllable device with no header, so the subtitle ends with "ligada na fonte" and the calibration text is empty, and a controllable device with an empty table, so the text is "sem calibração".